Lazy foreign-key navigation properties on our model classes throw an index-out-of-range error whenever the referenced row is missing, for example a deleted or dangling country. Reading such a property should simply give null, so pages and services stop crashing on bad references.

The AddressCountryIssuerCountryFK getter checks IssuerCountryFK for null and then calls DTO.AddressCountry_X with a filter on IsDeleted = 0 and the EntryID. It takes [0] of the result. If no row matches, because the country was soft-deleted or the key is dangling, indexing the empty collection throws instead of yielding null. The same pattern is probably in every generated navigation property. The related files fix Bank, Customer, Noncorporate, Employee, UserData and others the same way.

I'll switch [0] to FirstOrDefault(), which returns null on an empty result and keeps the lazy caching in _AddressCountryIssuerCountryFK. The other option, a Count check before indexing, is wordier and would be repeated across many properties. FirstOrDefault needs System.Linq, so I still need to check that this file imports it, as the sibling files now do. One side effect: a null result is not cached, so each access re-queries. A test should pin down that a missing or soft-deleted country gives null and that an existing one still resolves.